In the GDS_Building data class, the methods that return UnityScript.Lang.Array results all name their local collection just "array". This tells a reader nothing about what the collection holds. The same generic name covers city orders, required items and upgrade requirement entries. That makes the longer requirements method hard to follow and easy to misread, and the sibling troop data class has the same problem. I want each local result collection named for what it contains, so the code reads clearly. Behaviour, return values and public signatures must stay exactly the same.

Three methods in GDS_Building each build a UnityScript.Lang.Array in a local called `array`. getNeedCityOrder walks `row["city"]` using `Global.ap + i` keys until one is null, pushing each value. getBuildNeedItems scans the keys of `row["r"]` and pushes a HashObject with itemId and num for each key that starts with "r8_". The requirements method pushes Utility.Requirement entries in several sections, covering player level, buildings, resources, population and items, before returning the collection.

Nothing is broken at runtime. The problem is readability. The requirements method is long, and `array` is pushed to in many places. It also sits next to other locals such as `items`, the result of getBuildNeedItems, and `row`. A generic name there hides the fact that everything pushed is a requirement entry. I plan to rename the locals to match their contents: `cityOrders` in getNeedCityOrder, `items` in getBuildNeedItems, and `reqs` in the requirements method. The troop data class is being cleaned up the same way, with names like `ids`, `units`, `forts`, `items` and `reqs`. Using `reqs` and `items` here keeps the two classes consistent.

One thing to check is name collisions. In the requirements method a local named `items` already holds the needed items, so I can't use `items` for the result there. `reqs` avoids that clash. In getBuildNeedItems, `items` is free because the only other collection is `list`, the key list. In getNeedCityOrder only `row` and `i` exist, so `cityOrders` is fine. I considered extracting a helper or changing the return type to a typed list. I'm keeping it to a rename: callers are written against UnityScript.Lang.Array, and changing types would reach well beyond this class.

Every read and write of the old local has to be updated, or the build will fail. That includes early returns such as the `row == null` and `row["city"] == null` guards, every Push call in each requirement section, and the final return. Because a missed reference is a compile error, the compiler will catch any I overlook.

Behaviour must not change in any case. The early-return paths still hand back an empty, freshly allocated array. The push order in the requirements method stays as it is, since UI code probably depends on that order. The HashObject contents in getBuildNeedItems keep the same keys. The methods stay `public virtual` with the same signatures, so overrides elsewhere are unaffected, though any subclasses are probably worth a quick look.

Since this is a pure rename, existing tests or manual checks should pass unchanged. If I pin anything down, I would test three things. First, getNeedCityOrder returns an empty array for a missing level and the listed orders otherwise. Second, getBuildNeedItems returns only entries for "r8_"-prefixed keys, with the right itemId and num. Third, the requirements list keeps the same count and order for a known building level.